The colour configuration dialog lets a user pick a black or white chart background, and the choice is saved in the project's shape settings. The chart itself ignores it. It does not turn black when the user picks black. When another project is opened, the chart keeps whatever background it had instead of taking that project's saved choice. A new project should start white, as the chart does. The chart background should always match the current project's setting, both when it is chosen and when a project becomes current.

Today the dialog's setting handler writes only to ShapeConfig.BackColorReserve. Nothing copies that value onto the chart control's own BackColorReserve. ProjectManager.SetCurrentProject swaps the device tree, libraries and CRS but leaves the background alone. So the stored value and the drawn chart drift apart. The stored default is also false, meaning black, while a fresh chart is white. That means a new project already disagrees with its own chart.

I plan to fix it at three points rather than make the chart read the project on every paint. The dialog's Setting handler pushes the value to ProjectManager.DXF right after storing it. SetCurrentProject copies the project's value onto DXF when a DXF exists. The main form does the same when it assigns its dxfControl2D as ProjectManager.DXF and a project is already current. ShapeConfig.BackColorReserve defaults to true so a new project means white. Projects saved under the old default will probably load as black. I need to check how deserialization treats the new default.

The test helper Setup currently calls SetCurrentProject before it creates the DXF. The background would then never be applied in tests, so Setup has to create the DXF first. The colour test should check that the chart starts white. After the user picks black (white_label_Click) and applies, the chart should be black. Building a new project should bring white back. Making the black project current again should turn the chart black. The test ends with a fresh Setup so later tests start from white.